The sale popup (SalePopupState) still calls the old unit, party and destroy-popup names, which were renamed in the rest of the project. It now fails to build against those APIs. It needs to use the current names, with the same behaviour as before. The sell confirmation shows the hero's name. Exploring or party units are pulled out of their team before the sell request. The result opens the sale destroy popup with the unit's cost. Selling heroes must keep working.

Today SalePopupState does four things. It fills the confirmation text from target.masterUnit.name_text. Before selling, it checks unit.isExploreMember() to clear the explore team state, and unit.isAssigned() to clear party membership. It walks Game.partySet.GetPartyList() to see whether a party with rsc_id 1 needs its battle members refreshed. After the sell it calls UnitDestroyPopupState.Show with DestroyType.SALE. The same renaming pass is moving the other panels over. MixTabPanel and ArenaDefencePartyPanel now read Game.partySet.partyList, and the mix panels use DestroyType.Mix and DestroyType.Random. So this file is one of the callers left behind. The fix is to swap in the renamed members one by one and keep the control flow and callbacks untouched. I don't want to restructure the sale path here.

The mapping I need is the display name through rsc_master.name, the explore check through IsExploring(), the party list through the partyList property, and the result popup through ShowPopup with the Sell type. The popup still takes target, target.cost and the syncPopupClose callback. The party-assignment branch needs real care. It has to map to whatever now reports party membership, not to the explore check again. Otherwise units that are in a party but not exploring would skip the party cleanup. A test should sell three kinds of unit: an exploring unit, a unit only in a party (including party rsc_id 1), and an unassigned one. For each it should confirm the server sale happens and the right cleanup runs first.